When a character is on a space platform whose radiation drops to zero, their irradiation correctly stops changing. But if that platform's radiation later turns negative, the character's irradiation never starts recovering. It stays frozen at whatever value it had, even though a negative environment should drain it back down. The character should recover again in that case, at the rate that comes from the platform's radiation and the character's intake multiplier. Without this, players stay stuck with radiation they should be shedding. A regression test for this sequence is wanted too.

In `CharacterIrradiation` there are two cases for the computed `irradiationSpeed`. In the negative case the code sets the "Irradiation" attribute's `RecoverRate` to the speed times -1.0 and its `RecoverDelay` to 1.0. The `irradiationSpeed >= 0` case covers zero, and it probably turns `AutoUpdate` off to hold the value. The test relies on that: it expects `AutoUpdate` to be false once the platform's irradiation is 0. The negative case, though, never turns `AutoUpdate` back on. A character who passes through zero on the way to negative radiation gets a correct recover rate that is never applied, because the attribute no longer auto-updates.

The smallest fix is to set `AutoUpdate = true` in the negative case, next to the rate and delay it already sets. That case then fully states the attribute's state, whatever the previous update left behind. I could instead try to restore `AutoUpdate` wherever the zero case clears it, or track the previous state. But each update already reapplies its case, and setting the flag every interval does no harm, so keeping it in the negative case is simplest and matches how rate and delay are handled. Zero itself still goes to the `>= 0` case, so the holding behaviour stays the same.

The test should build a character with an "Irradiation" attribute, a `CharacterAtmosphericDataTracker`, and `CharacterIrradiation` with an intake multiplier of 1.5. It connects the player to a platform whose atmosphere has Irradiation 0, runs frames, and checks that `AutoUpdate` is false. It then switches the platform to -2 and runs more frames. It should check that `RecoverRate` is 3 (2 × 1.5) and that `AutoUpdate` is true again, which is the exact sequence that failed before.